The score screen has two lifecycle problems. First, when it is torn down it leaves its Kamcord thumbnail-available handler registered, so the event can still call into a destroyed screen. Second, switching between fading widget groups throws if those groups were never set up. Teardown should release every event subscription, and switching groups should not crash when none exist.

The teardown method unsubscribes from the Twitter and GoogleGamesManager events, but it never removes ThumbnailAvailable from KamcordManager.OnThumbnailAvailable. The subscription is probably added elsewhere in this class. Because the handler is left attached, Kamcord can probably still call back into a destroyed ScoreScreenManager, and a new instance may end up with duplicate handlers. The fix is to add the matching unsubscribe next to the others. I still need to confirm where the += happens, so the -= sits in the method that pairs with it.

The fade-switch code checks a_PrevIndex and a_NewIndex against m_FadingParentWidgets.Length without checking the array itself. If the array is null, which probably happens when a switch runs before setup, that check throws a NullReferenceException. I will put a null check ahead of the bounds test in both conditions, so prevWidgets and newWidgets just stay null. I prefer this to forcing an early initialization because the code after these checks already has to handle null widget arrays from out-of-range indices. I still need to confirm that it does handle them.

Tests should cover two things. A destroyed screen must not receive thumbnail callbacks. Switching fade groups while m_FadingParentWidgets is null must not throw.